A single save of the watched file can still trigger two reloads: a Changed event that arrives just after the 150 ms wait starts another reload. One save should produce exactly one reload, while a later, separate save still reloads normally.

Right now ReloadFromWatcher drops an event if it comes within 150 ms of _lastLoad. Otherwise it stamps _lastLoad first, sleeps 150 ms and then reads. Because the stamp is taken before the sleep, the quiet window closes at about the moment the read starts. Any trailing Changed event from the same save that comes a little later, during or after the read, passes the check and runs a second reload. Stamping _lastLoad after the sleep moves the window so it starts when the reload actually reads. Trailing events from the same burst are then swallowed, and I keep the same 150 ms figure the comment describes.

One thing I still need to check is how the watcher delivers events. If callbacks can overlap, events that arrive during the sleep are compared against the old stamp. The handler in the other file has the same stamp-then-sleep order on _last, so it gets the same reordering and comment update. A test should raise several events a few tens of milliseconds apart and expect one reload, then raise a single event well after the window and expect a second reload.